In the stats screen shown at mission end, the five running totals (XP, kills, headshots, boss kills, melee kills) are declared in one block and assigned in a separate block just below. This makes the method longer and harder to scan. Each total should be declared at the point it gets its value. The results must not change.

In ShowStats, total_xp, total_kills, total_headshots, total_boss_kills and total_melee_kills are declared as bare ints. A comment sits between the declarations and the assignments. Each total is then computed from its slot in Stuff.equip with that slot's own offset and divisor. Nothing reads these variables between declaration and assignment, so the split serves no purpose. It only puts distance between a name and its value. I will fold each declaration into its initializer and keep the order and the decode expressions exactly as they are. The existing comments about decoding and clamping stay where they are, right next to the code they describe.

This is purely cosmetic. Integer division and the possible negative results are unchanged, and the clamping checks that follow, starting with total_xp < 0, still run on the same values. The variables keep the same scope, so the code further down that re-encodes the totals and adds the level's counts is unaffected. No test needs to change. A quick check is enough: for a known equip array, ShowStats should produce the same decoded totals as before.